When one row in a differential sync batch fails to save, it is logged and skipped, but later rows that succeed still record their versions. The sync cursor then moves past the failed row, and the row is never fetched again. A failure should keep the cursor before that row.

Today the loop over tableData saves each InvMobile_HeaderHistory row inside a try block. When isSupportDifferentialSync is set and model.RwVersion is not null, it converts the version with BitConverter.ToInt64 and appends it to rwVersions. The catch only logs. The comment says the last collected version becomes the new cursor, on the assumption that the server sends rows in ascending version order. So one failed row in the middle of a batch is skipped, but any later successful row pushes the cursor past it, and the row is lost for good.

I declare a rowFailed flag before the loop, set it in the catch, and add !rowFailed to the condition that collects versions. Failed rows still never reach that code. Once a failure happens, nothing after it is recorded, so the cursor stays at the last row that succeeded before it. Later rows are still saved, so they will probably come back and be written again on the next sync. Because matching happens against the snapshot, this should update rather than duplicate, but that still needs a look.

A flag is cheaper than dropping the max version or walking rwVersions afterwards, and it keeps the ascending-order assumption explicit. The sibling services for header types, items, inventory, header details status and question auto-increment need the same guard.

A test should fail a middle row, check that only earlier versions are recorded, and check that later rows are still saved.